Calling GetAccessors on some types breaks today. Types with write-only properties, indexers, or properties declared on a struct cause a failure when the accessor list is built. Callers should get a list that contains only the plain readable instance properties, each with a getter that works, whether the declaring type is a class or a struct.

Right now GetAccessors takes every result of GetProperties and, for each one, builds a strongly typed Func from the getter with Delegate.CreateDelegate over typeof(Func<,>) made generic on the declaring type and the property type. It then wraps that through CallInnerDelegate to get a Func<object, object>. That breaks in several cases. A write-only property has no getter. An indexer's getter takes extra parameters, so it doesn't match a one-argument Func. A static getter can't be bound as an open instance delegate either, and a public-only GetProperties call does return public static members. For structs, the open instance getter expects the instance by reference, so a Func taking the struct by value doesn't bind.

My fix is to filter to readable, non-indexed, non-static properties before the Select. For value-type declaring types I'll fall back to a closure over p.GetValue and keep the compiled delegate path for classes. A ref-taking delegate type for structs is possible, but reflection is simpler and structs are probably rare. Tests should check that indexers and write-only properties are left out, and that struct property values come back correctly.